The plan service compares plan `State` against the bare number 3 in several places. That number stands for a completed plan, but nothing in the code says so. Sync state checks across the sync services have the same problem with 0 and 1. Readers have to guess what the numbers mean. Each condition should say in words which state it checks, and behaviour must stay the same.

In this service the public plan listing, the member's room plans and the delete path all check `State == 3`. Listing and room plans keep only those plans, and delete keeps a state-3 plan and only flags it IsDeleted. Any other state is removed locally along with its workouts and weeks. I plan to compare against a named `PlanState.Complete`. The sync services change the same way, with `SyncState.Uploaded` and `SyncState.WaitUpload` replacing 1 and 0.

The LINQ `Where` on `conn.Table<Plan>()` has to translate the named value into the same SQL integer comparison. So `PlanState.Complete` must have the underlying value 3, and the `State` property's type must still compare cleanly with it. I need to check that definition and the sqlite mapping. The raw SQL string in the listing query still contains `State = 3`, and so does the count query built from it. That literal stays because it is plain SQL text. Keeping it consistent with `Complete` is on me, and the nearby comment already names State 3. A test should confirm that listing, room-plan retrieval and delete treat completed plans exactly as before.